The editor forms do not build against the shared feed model. Each form spells the feed-type values its own way: RSS200, RSS2, RSS20, RSS_2_0, PodCast, RSS_2_0_ITunes, RSS1, RDF, RSS_1_0 and so on. Some forms also call members on the source view, the category editor and the project context that those classes do not expose under those names. All of these references should match the names the model and controls actually define. The feed-type menu, the type switch and the per-type field handling should then behave as before for every type.

In this form, the feed-type menu sets both Checked and Enabled on five buttons from currentFeed.FeedInfos.Type. The matching type is checked and disabled, so it cannot be picked again. The click handler maps button names to ChangeFeedType calls, and ChangeFeedType picks a parser (AtomParser, PodcastParser, RSS091Parser, RSS092Parser, RSS20Parser) with a switch on the target type. All three places name FeedType members as Atom, PodCast, RSS091, RSS092 and RSS200. A try block also calls feedSourceView.ReloadFeedEditor().

The cause is naming drift. The feed-type enum the project compiles against spells its members xtAtom, xtRSS20, xtRSS091, xtRSS092, xtPodcast, xtRDF and xtUnknown. Every form that grew its own spelling breaks, and each broke differently. The other forms use RSS2, RSS20, RSS_2_0, RSS1, RDF and RSS_1_0, and two of them even have RSS090 and RSS_0_90. The same drift hits member names. The source view probably exposes ApplyTreeChecks rather than ReloadFeedEditor, and I still need to confirm it does the refresh this call site expects. In the sibling forms, the category editor has ButtonsDisabled instead of ReadOnly, the context has Stylesheets instead of StyleSheets, and the tree handler is OnTimeBox_Checkeds.

I could add aliases to the enum, or a translation layer, so each form keeps its own spelling. That would keep several names for one value alive and hide which name is real. Renaming the references to the one set the model defines is smaller and leaves one vocabulary. In this form the mapping is direct: RSS200 becomes xtRSS20, PodCast becomes xtPodcast, Atom becomes xtAtom, and the 0.91 and 0.92 values gain the prefix. The Checked/Enabled pairs, the button-to-type mapping and the parser choice keep their shape.

Edge cases. The enum has no separate RSS 0.90 value. In the forms that had one, the RSS090 case label in the feed-properties switch goes away, since xtRDF already sits on that branch. The item editor's long RSS_0_90 block is dropped, and its comment should say such feeds are RDF. In this form there is still no xtRDF or xtUnknown case in the parser switch, so the parser stays null for those types, just as it did with the old names. The "btnRSS" case calls ChangeFeedType with Atom, and I am only renaming that call, not reassigning the button. In the field-marking switch, RSS 1 becomes xtRDF and RSS2 becomes xtRSS20. The inner language check has to be renamed along with the case labels, or 0.91 would stop marking the language label.

Outside this form I also update the feed-properties form, the item editor and the required-field marker to the same names. Other files that switch on FeedType probably need the same pass. A project-wide search for the old spellings should find any left.

A test should pin down three things. For each of xtAtom, xtRSS091, xtRSS092, xtPodcast and xtRSS20, exactly one menu button is checked and that same one is disabled. Each button name hands ChangeFeedType the type it did before. And ChangeFeedType builds the matching parser class for each of the five types.